The feature management page can activate and deactivate every installed feature on the site, web or web application its scope names, but it cannot remove a feature from the farm. Anyone who wants to take a feature off the farm has to do it outside the page. Each feature row should also let the user uninstall that feature from the farm, report "Uninstall done." the same way the other actions report, and drop the feature from the list afterwards.

Right now OnLoad looks up the posted feature id in SPFarm.Local.FeatureDefinitions. It then resolves the feature collection for the definition's scope through FeaturesOf, and either adds the id when the action is "Activate" or removes it otherwise. So any action that is not "Activate" is treated as deactivation. A new "Uninstall" action would silently deactivate instead, so I have to check for it first. Uninstalling goes through SPFarm.Local.FeatureDefinitions.Remove and does not need the scoped collection at all. That is also why I call FeaturesOf only in the Activate and Deactivate branches and stop resolving it up front for every action. The message stays as it is, built from the display name and the posted action, so "Uninstall done." comes for free. Failures still land in the existing catch.

In the rendered table, each row's form gets a second submit button named "action" with the value "Uninstall", next to the existing Activate/Deactivate button. The summary comment should say the page can now uninstall features too. The end-to-end test should run Activate, Deactivate and Uninstall on the diagnostics demo feature for the news site. It should check each message, and confirm that the page no longer lists the feature afterwards. It should also check that the receiver writes an "uninstalled" log entry after the deactivated one. The older in-process receiver test, which covered uninstall directly, can go.